After an online Ludo match ends and the player taps replay (ReplayForOurPlayer), the lobby comes up, but leftover match state can carry into the next game: the main game interface may stay active, or a stale player object may linger. Replaying should give a clean return to the lobby.

At present the test only checks that LobbyInterface turns active after clicking ReplayForOurPlayer. It does not check that the game view closes or that the previous match's player objects are gone. So a replay path that shows the lobby over a still-active mainGameInterface, or that leaves a Ludo_Player instance in the scene, would still pass. The fix probably belongs in the replay handler and the game-end cleanup in other files. It should turn the main game interface off and destroy or never spawn the extra player. I still need to look at exactly where that state lives.

The test should pin down both sides. Before the replay click, Find(2, "Ludo_Player") must return null. I cast to object so Assert.Null gets a plain reference. After the click and a short wait, one Run call shows both interfaces. That lets me assert that LobbyInterface is active and mainGameInterface is inactive in the same snapshot, rather than in separate runs where the state could drift between them.